Test classes each carry their own private helper for simulating a button click, and many tests still spell out the click through UIEventListener by hand. The aim is one shared way to click a GameObject or component from any game test, so that clicks read the same everywhere and are not copied per class.

In RulesTests, the Midas test fires the button twice by calling UIEventListener.Get(button).onClick(button) inline. Elsewhere, ChatTests, GuideTests and StoryTests each define a static Click(GameObject), SettingsTests defines a static Click(Component), and LoginFlow has protected overloads of both. These copies are identical, and tests with no local helper repeat the long inline form. The cause is that no shared base offers a click, so each class writes its own.

GameTest is the base RulesTests derives from, and SealTests and BattleTests derive from it too, spelling the click out inline. It is probably also an ancestor of RequestsTest, ServerTest and so LoginFlow, but that needs a check. So I put protected static Click(GameObject) and Click(Component) on GameTest, then drop the per-class copies, which would otherwise shadow the shared helper. RulesTests then just calls Click(button) at both places. Behavior should not change: the click still goes through UIEventListener.onClick with the same GameObject. The existing assertions keep holding: after the first click, two MaskPanels exist; once midasTimes is 2, a second click followed by Engine.Step shows "次数不足！".